Several AI callers of `_aiBehaviour.MoveToPosition` keep the two values it reports by reference in locals named `enemyInSimPath` and `destinationReached`. Those names probably do not match what the method reports, so readers can misread the outcome of a move. The locals should be named for what they hold, with no change in behaviour.

Here the step toward the corpse cell sets up `xNext`, `yNext` and a pass mask that includes `ObstacleType.Obj` and `ObstacleType.Monster`. It then calls `MoveToPosition` with two fresh false booleans by reference and four explicit flags. If the call returns false, it logs "Cant move" and sets `CantMove`. As I read the method's parameters, the two by-reference values tell whether a move was made and whether an attack was made. They do not say whether an enemy is on a simulated path or whether the goal was reached. I still want to confirm that against the parameter names of `MoveToPosition`. I am renaming the locals to `wasMove` and `wasAttack` at the call sites rather than changing the method to use `out` or discarding the values. That keeps the signature and every caller as they are and fixes only the misleading reading.

The same pair appears in at least two other callers: the weapon-approach step and the roaming step that logs "Standing: tried to attack door". They get the same rename so the names match everywhere. A project-wide search should catch any caller I have not yet reached. Both locals still start false, the arguments stay in the same order, and the flags are untouched, so behaviour should not change. A test should pin down that `CantMove` is still set when the move fails, and still cleared where a caller does that after a successful move.